When the Renvirio20 antenna does not answer straight away at startup, the readiness retries fire back to back without any pause. Also, restarting raw RTK logging can fail because the previous log file is still held open. The antenna startup should wait between attempts, and the raw RTK log should be recreated cleanly every time.

In the antenna-ready loop, each attempt is wrapped in a try. On success it logs "Renvirio20 antenna ready." and breaks. On failure an empty catch swallows the error and the loop goes straight to the next attempt. So a slow antenna gets hammered and the retries are used up almost at once. I'll sleep for COMMAND_RESPONSE_TIMEOUT in the catch so each retry has a real response window. That reuses the existing timeout instead of a new magic number. It does mean the worst-case startup time grows with the retry count, which I accept.

In the raw RTK section, the code deletes strFile (errors swallowed) and then creates a new FileStream into m_fs1. If m_fs1 and probably m_bw1 are still open from an earlier run, the delete fails and the create can fail too, and the old handles leak. I'll close and null m_bw1 first, then m_fs1, before the delete. The writer goes first so it flushes into a stream that is still open.

A test should check two things: starting logging twice in a row succeeds, and the startup loop pauses between failed attempts.